The unlock notice's fade-out still starts at a hard-coded 4 seconds while its other timing points are named settings. If the start of the fade-out is ever moved, the hold and fade timings drift apart. Please make the fade-out start follow a single named value instead.

Right now the alpha expression for the unlock notice rises as time / FadeInEnd, holds at 1 until a literal 4f, then falls via Mathf.Clamp01(1f - (time - 4f) / (FadeOutEnd - 4f)). The literal appears three times: the hold boundary, the subtraction, and the divisor. If someone edits only one of them, the curve jumps or the fade slope comes out wrong. Other parts of this partial class are getting the same treatment, with the 6 px gaps becoming NoticeGap and the 8-unit margin becoming PlatePadY. So I will introduce a FadeOutStart constant and use it at all three places, rather than just naming the hold end.

The comment above this expression still says "holds at 1 until 4 seconds". It should probably be reworded to refer to the constant, or kept in sync with its value. FadeOutStart has to stay below FadeOutEnd, or the divisor becomes zero or negative. A test should check three things. Alpha is 1 just before FadeOutStart. It is 0 at FadeOutEnd. It stays 0 past FadeOutEnd because of the clamp.